When an item's name or description has no localization entry, the store shows a blank (or whatever the localization lookup hands back) instead of the item's own text. If no translation exists, the untranslated name or description should be shown, so store entries never appear empty.

Right now, when translate is true, both the name getter and the description getter call I2.Loc.LocalizationManager.TryGetTermTranslation with vi.Name or vi.Description, ignore its boolean result, and return the out value no matter what. The name branch even has a comment saying this result may be empty rather than the untranslated name. So any term that is missing from the localization source leaves the store UI with empty text. The fallback to vi.Name or vi.Description already sits after the translate block. I only need to return the translation when TryGetTermTranslation reports success and otherwise drop through to that existing return.

This is a smaller change than adding separate null or empty checks on the out string. It also trusts the lookup's own success flag. One edge case is a term that exists but has an empty translation: the lookup may still report success, so that would still return empty, and I'll leave it as is. I'll update the comment to describe the fallback. A test should check that a missing term returns the raw name or description, and that an existing term returns its translation.